The enumerator's `IsAtEnd()` returns true while items remain, which is the opposite of what its name says. Every loop reads as though it stops at the start, so the code is confusing and easy to misuse. Rename the method so its name matches its behaviour. Iteration itself should not change.

Right now `ArrayListEnumerator.IsAtEnd()` returns true while the index is still below the list count. The tokenizer override even carries a comment admitting it returns true while tokens remain. So every `while(x.IsAtEnd())` loop in this file is correct but looks inverted. That includes the attribute walk over `element.Attributes` and the loop that runs child directives through `UserData`. I could flip the return value and negate each caller, but that changes logic at every call site and risks getting one wrong. Renaming the method to `HasMore()` keeps the semantics exactly as they are and makes the call sites read naturally.

Because `IsAtEnd` is virtual and overridden in the token enumerator, the base method, the override and its doc comment all have to be renamed together. Every caller across the project needs updating too, including `for` loops that use it as their condition. Any leftover reference to `IsAtEnd` should fail to compile, which gives me a backstop. A test should confirm that iteration still visits every item once and stops after the last one, including on an empty list.